The HS-10 status view's vial number field is declared with a maximum of 0, so any real vial number reported by the device (positive values) lies outside the field's allowed range. The field should accept and display whatever vial number the device reports.

The VialNo status item is constructed with int.MinValue as its minimum, 0 as its maximum and a step of 1. It is then filled from status.VialNumber via UpdateByIntValue. Vial numbers are normally positive, so the declared range contradicts the data it carries. The existing comment even points out that the value comes from VialNumber although Max is 0. Depending on how the item treats its bounds, positive numbers may be clamped, flagged as invalid or rendered wrongly. That still needs a look in the item class.

The simplest fix is to open the upper bound to int.MaxValue, matching the unbounded minimum already used. I could pick a real tray limit instead, but the device's limit isn't defined here, and guessing one risks new clipping. I'll also drop the stale note from the comment. A test should update VialNo with a positive vial number, such as a large one, and confirm it is stored and shown unchanged.